The surah screen is hard to read and easy to get wrong. The surah number and the deep-linked verse are held in fields with short names (kh and ki) that say nothing about what they hold. The memorisation Mask enum also has a None member that is only a second name for All, and the checks that decide whether a verse is hidden or shows the tap-to-reveal hint are written against None. Readers can take None for a separate "no mask" state. The code should say plainly what it means, and the screen should behave exactly as it does now.

The screen's primary constructor takes n and initialAyah and copies them into two fields, kh and ki. kh keys almost everything: Surah, Meta (as kh - 1 into the surah list), Config, Learned, the Local filter on the player's verse, every App call such as Begin, Step, PlayVerse, UpdateSession and PlaySurah, the share text, the hero's stats, the reciter lookup, the Bismillah check against 1 and 9, and the previous/next buttons bounded by 1 and 114. ki is read in only one place, Opened, which passes ki ?? 1 to Store.Remember and scrolls to the verse when it falls within 1 to Total. The doc comments on the two fields already explain them. The names do not, so every use of them is harder to read than it needs to be.

I'll rename kh to surahNumber and ki to linkedAyah. I'm keeping them as fields and not using n and initialAyah directly. Their doc comments describe the fields, and some parts of the class, such as the hero and the footer, read them in many places. A descriptive field name keeps those places readable, and the constructor's parameter names stay as they are. The Number property keeps its body and now just returns surahNumber. The rename is mechanical, but it touches many lines, so I need to catch every use, including the ones inside interpolated strings and lambdas.

The Mask enum is declared as All, First, Hidden, None = All. Its own summary says All shows every word, the same as no mask. So None and All have the same value, and the three checks that use None (the reveal hint in the section header, the masked flag in the verse view, and whether the recitation is wrapped in a reveal tap) really test "not All". I'll write those checks against All and drop the alias. With values 0, 1 and 2 unchanged, every comparison gives the same result as before. The checks will then match the rule the comments describe, where reading mode is treated as Mask.All and nothing is hidden.

Dropping the alias has one effect outside comparisons. While two names share a value, converting that value to a string can give either name. If a Mask is ever saved or parsed by name, a stored "None" would stop parsing once the member is gone. I still need to check how the test mode is persisted and whether any other file names Mask.None. The compiler will flag any other uses. Only the serialisation case can fail quietly. If settings are stored by number, nothing changes.

Nothing else should change in behaviour. Opened still queues Remember with verse 1 when there is no deep link, and it still ignores an out-of-range link for scrolling. The reciter fallback still picks the first catalogue reciter whose moshafs include this surah. The surah-1 and surah-114 edges of the navigation row keep their bounds. The enum cleanup belongs with the similar pruning of unused members in the style enum.

A test should pin the mask behaviour for each value: with All, or in reading mode, no verse is masked and the hint is absent; with First and Hidden, unrevealed verses are masked, the hint shows, and a tap toggles reveal. It should also cover Opened with no link (Remember gets verse 1), with an in-range link (scroll and session update to that verse), and with an out-of-range link (remembered, no scroll). A round-trip of each Mask value through whatever storage form is used would catch the name issue.